The main menu scene no longer builds against the current animation helper and profile-picture code. The submenu expand and contract handlers start their button swap, shadow fade and panel slide sequences with a call form that the shared `Anims.Perform` helper probably no longer accepts. The profile-picture-ready handler also checks a size enum name that other code has stopped using. I want the scene to compile again with exactly the same submenu timing and profile-picture refresh, so the main menu opens and animates as it does today.

Today the submenu handlers build each animation sequence by passing the actions one after another and then the target at the end, all inside a single `Anims.Perform(...)` argument list. There are three such sequences in both the contract and expand handlers. The first swaps the tapped button with its opposite after a fade delay. The second fades the shadow in, holds it for the panel animation, fades it out and deactivates it. The third slides the options panel and then turns the barrier off. In the expand handler that slide starts only after a delay.

Other code now calls `Anims.Perform` in two shapes. One takes a single action with its target after it. The other takes the target first, followed by several actions. So the "many actions, then target" form that this scene relies on probably no longer resolves to any overload. I still need to look at the helper itself to confirm which overloads exist. If it takes an array of actions followed by a target, that is the closest match to what this scene already writes.

I could rewrite each call in the target-first style that the SpeedMatch button uses. That would flip every call around, though, and put the target away from the closing line where it sits now. It would also depend on that overload accepting each of the target types used here: a GameObject for the button, the shadow widget itself (which has `alpha`), and `optionsPanel`. I'd rather wrap the existing actions in an explicit `Anims.Action[]` and keep the target as the trailing argument. That leaves the action order, the targets and the explanatory comments untouched. It also makes the array-plus-target overload an unambiguous choice, and the edit stays small enough to check by eye.

The edge cases are all about order and targets. Each array has to keep its actions in the current sequence. The delay has to come before the SetActive swaps, or the tapped button would vanish at once. The shadow's final SetActive(false) has to stay last. In the expand path the leading Delay has to stay in front of the eased MoveTo, because the comment promises that expanding waits one fade duration while contracting moves straight away. The targets must stay the same: the button sequence runs on `subMenuContractButton.gameObject` when contracting and on `subMenuExpandButton.gameObject` when expanding. The shadow sequence runs on `subMenuButtonShadow`, and the slide runs on `optionsPanel`.

The profile-picture check compares `evt.size` with `ProfilePicSize.Normal`. Other code, such as the status panel, now compares `ProfilePicReady.size` with `PicSize.Normal`, so the size enum appears to be called `PicSize` now. I'll switch this comparison to `PicSize.Normal` and leave the Normal-only filter as it is. Any other places in the project that still use the old name need a search too.

A test, or at least a manual check, should pin down three things. After a contract tap, the expand button becomes active and the contract button inactive only after the fade duration. After an expand tap the opposite swap happens, and the panel starts moving one fade duration later, not immediately. In both paths the barrier and shadow end up inactive once their sequences finish. A normal-size ProfilePicReady event should still call `UpdateAccountRelated`, and other sizes should still be ignored.